Several methods and lambdas in this view model use locals with generic names: str, flag, obj, and a list that holds recycle-bin tasks. In the delete-confirmation, restore, move-to-folder, copy-tasks and message-building code, a reader has to trace each one back to see what it holds, and some of these methods are long enough that this slows review. Please give these locals names that say what they contain. Behaviour must not change at all: the same prompts, the same message text and the same return values.

The confirmation and message code in this class works, but it reads poorly. ConfirmItemsDelete builds a string called str and passes it to BpaMessageBox.ShowQuestion. The restore-to-folder lambda also uses str, this time for the "task" or "tasks" word handed to the RestoreToFolder model. The move-to-folder selector keeps the user's answer from AskMoveToFolder in flag. GetRecycleMessage and GetDeleteMessage switch on obj. The delete-permission check tests obj against the system item types. AskCopyTasks carries its result in flag. None of these names tells you what the value is, so every use sends you back to the declaration.

I am only renaming locals, not restructuring anything, because the logic is fine. Each new name describes its contents: message for the prompt text, itemsName for the word passed as the RestoreToFolder name argument, confirmed for the move answer, item for the single selected object, firstItem in the delete check (which tests the type of items[0] only), and shouldCopy in AskCopyTasks. In DeleteRecycleBinItemsAsync the local list becomes tasksList, which matches the name the nearby restore lambda already uses for the same kind of value. In MakeMoveCopySourceName the list of "task"/"tasks"/"folder"/"folders" words becomes kinds. Its temporary str was assigned and then returned straight away, so I return the expression directly. That returns the same string.

Scoping needs care. ConfirmItemsDelete takes a lambda parameter called list, and GetRecycleMessage and GetDeleteMessage take a parameter called list. Those are parameters, not the locals I am after, so they keep their names. In DeleteRecycleBinItemsAsync the old list is captured by the inner async lambda passed to MakeLoaderTask, so the rename must also reach that captured use, or the code will not compile or will bind to the wrong thing. I also check that none of the new names clashes with a field, parameter or enclosing local, because C# rejects a lambda local that shadows an outer local. tasksList, for example, appears in several sibling lambdas, but each is declared in its own scope.

The switch statements in the two message builders still cast the switched value explicitly in each case. I leave those casts as they are and only rename the variable, so the change stays a pure rename and is easy to review. Pattern variables would be tidier, but that is a separate change. The same applies to AskCopyTasks: I rename the result variable and leave the control flow exactly as it is, along with the comments that describe it.

Nothing outside this file should need to change. Every name involved is a local or a lambda-scoped variable, and no public member, parameter or string literal changes. I will still search the project in case anything depends on these names through reflection or a debugger display attribute, though that is unlikely for locals.

A test should pin down that the output is unchanged. MakeMoveCopySourceName should still return "selected task", "selected tasks and folders" and so on for the various counts. GetRecycleMessage and GetDeleteMessage should give the same text for a single TaskViewModel, a single FolderViewModel and an object of any other type. The single-item versus multi-item question in DeleteRecycleBinItemsAsync should keep its wording. AskCopyTasks should still return false for an empty list without prompting, and true without prompting when no task uses internal memory. Since these methods are static or internal, checking the strings and return values directly is the simplest way to show that nothing but the names has changed.